Turning a customer order into an invoice writes several records one after another: the invoice, then its lines, then the updated order. If any step fails partway, the database is left with an orphan invoice or a half-updated order. The whole conversion should succeed or fail as one unit.

Right now the method calls CreateCustomerInvoiceAsync, builds the lines from invoice.Id, and finally sets a new Etag on the order and calls UpdateCustomerOrderAsync. Each DAL call probably commits on its own, so an exception between them, such as a concurrency conflict on the order update, leaves the invoice already persisted with no order pointing at it. I'll wrap everything from the invoice creation through the order update in a TransactionScope built with TransactionScopeAsyncFlowOption.Enabled, because the calls are awaited and the ambient transaction has to follow the continuations across threads. I call scope.Complete() only after the order update. The audit view building and whatever follows it stay outside the scope, so audit work can't hold the transaction open.

I still need to check that the DAL opens its connections inside the ambient scope and doesn't suppress it. Multiple connections could also escalate to a distributed transaction, and the provider may not support that. A test should force UpdateCustomerOrderAsync to throw and confirm that no invoice or invoice lines remain afterwards.